In the DIO module screen, some modules whose firmware is new enough to accept a parity setting are still treated as not supporting parity. Among those affected are 7041, 7045, 7050, 7051 and 7052 in the first firmware family, and 7041 through 7052 in the B-series firmware family. Users of these modules cannot configure parity, and these same modules can be wrongly reported as supporting a delay setting. The capability detection should mark these firmware versions as parity-capable. Separately, the screen's periodic update loop should not fail when the watchdog-timer control is not present.

The capability check compares the first four characters of the module ID and a minimum firmware version. The entries for 7055, 7053 and later IDs set supportParity. The entries for the earlier IDs set supportDelay instead. In both firmware-family blocks there is a supportDelay=false assignment just above this chain, and the chain is plainly the parity chain. So the earlier entries look like a copy-paste slip from the delay block. The effect is that a qualifying 7050 never gets supportParity, and it turns supportDelay back on after that flag was just cleared. My fix is to change those branches so they assign supportParity. I keep the firmware thresholds (0x113, 0x110, 0x170, 0xB109, 0xB106, 0xB105 and so on) exactly as they are, because the only bug I see is which flag gets set, not the version cutoffs. I am not adding a parallel delay chain here. Delay support is decided by the code just before this chain, and I should check that it still ends up correct for these IDs once the stray assignments are gone.

In the update loop, UpdateWDT is called on wdt whenever hasWDT is true. The construction paths may leave wdt null even though the module reports a watchdog, so a null check alongside hasWDT stops the loop from throwing a NullReferenceException. The dotrl.UpdateDO call under hasDO has the same shape. I probably need to check whether it can hit the same null case, but I am leaving it alone for now.

The test should build the DIO screen from a found 7050 whose firmware qualifies. It should read SupportParity from the screen's ioConfig ConfigCtrl and assert that it is true. This pins down the fix through the real construction path instead of through the helper alone. The existing ConfigCtrl assertions in that test, such as the protocol text "Modbus ASCII", should keep passing.